The Oracle catalog readers construct sequence, database-link and foreign-key records with parameter names and enum members that no longer match the shared abstraction records. As a result the provider fails to compile against those contracts. Align the readers with the current record shapes so the Oracle provider builds again and reports the same metadata.

In this reader the sequence record is still built with the named arguments Cycles and LastNumber. The database-link record still uses Name and Username. The shared record definitions now call these Cycle, LastNumberOnDisk, LinkName and UserName, so the named arguments no longer bind. The fix is only to rename the arguments. The values stay the same: CYCLE_FLAG through YesNo, LAST_NUMBER as text, DB_LINK falling back to link.Name, and USERNAME as read. I am not adding compatibility aliases on the records, because the contracts are shared across providers and renaming call sites keeps them as the single source of truth.

The foreign-key reader needs the same kind of alignment. The parameter names become FromTable, ToTable and ReferencedConstraintName, and DbFailure takes ErrorCode and Message. There are also real enum changes. FkConstraintState.EnabledValidated becomes Enabled. FkUpdateRule.NotApplicable becomes NoAction, and I should confirm that NoAction is what the abstraction intends for Oracle. The provider tests should pin down connection strings, dialect output and the foreign-key grouping, including the validated and not-validated states.